When a node's parent is reassigned, the "changing" and "changed" notifications fire in the wrong order. Subscribers to ParentChanging hear about it only after the switch, and subscribers to ParentChanged hear about it before. Anyone reacting to a parent change sees stale or premature state. The changing notification should fire before the switch and the changed notification after it.

In the Parent setter, the sequence after ValidateParent is: raise OnParentChanged, then UnbindParent, set the field, BindParent, ApplyParent, and raise OnParentChanging at the very end. The comment above it even documents this backwards ordering. The second path, near line 281, has the same inversion. There, after ValidateParent(ex), OnParentChanged runs before UnbindParent, and OnParentChanging runs after BindParent and SetActive(false). So handlers on ParentChanging cannot inspect the old parent, and handlers on ParentChanged see the old one.

The fix is to swap the two raises in both places and correct the comment. Validation stays first, so an ArgumentException still leaves both events unraised. I leave the bind/unbind order alone. Any subscribers written around the old inverted order probably need a look. A test should subscribe to both events, record the Parent value seen in each handler, and assert that Changing sees the old parent and Changed sees the new one. It should check both assignment paths and confirm that neither event fires when validation throws.